When a sheet is exported to an image format that carries no DPI information, ExportImage fails or produces a broken result. The export stream is closed before the image has been re-encoded. Exports without DPI data should return a correctly normalized image, the same as exports that carry DPI data.

In ExportImage, the image is loaded from the exported stream. If the image has DPI information, the stream is rewound and returned. Otherwise the code disposes the stream first and only then calls GetDpiNormalizedImage and saves the result with image.RawFormat. Images loaded from a stream can keep reading from it lazily. So disposing the stream before normalizing and saving likely leaves the image unable to read its pixel data, and that path probably throws or writes garbage. The fix is to dispose the stream only after dpiNormalizedImage.Save has written into the new MemoryStream. After that point the image no longer needs its source. I also update the summary so it says that the original stream stays alive while the image reads from it.

I could wrap the stream in a using block. But the DPI-carrying branch returns that same stream to the caller, so it must stay open on that path. Keeping the explicit Dispose on the normalization path only is simpler. One edge case: if normalizing or saving throws, the stream is not disposed, and that still needs a look. A test should export to a format without DPI data, for example an extension whose output carries no DPI information. It should check that the returned stream decodes to a valid image with the expected dimensions and is positioned at the start.